The error-logging helper's optional parameters were renamed, so the items form's load-failure handler in OnShown now calls it with stale named arguments and no longer compiles. Update the call so the build passes and load errors are still logged with the form name and the message shown to the user.

In OnShown, the catch block calls MelroliaErrorHandling.TryLogException with the exception, the Ui category and the context string Name + ".OnShown". It then passes the form name as moduleKey and the Arabic load-failure text as userMessageShown. After that it shows the error dialog. The logging helper now names those optional parameters sourceForm and userMessage. Other call sites are being moved to new names at the same time, such as operation becoming handlingAction in the Daqiq helper. So this named-argument call breaks at compile time.

I'll keep the named-argument style and map moduleKey to sourceForm and userMessageShown to userMessage. I won't switch to positional arguments, because named ones don't depend on parameter order, and the signature is clearly still changing. The values stay the same, and so does the dialog call. I still need to check the other TryLogException callers across the project for the old names. A build is the real test, plus one check that a forced load failure still writes a log entry carrying the form name and the user message.